The test fixture that creates a merchant writes the merchant's secure key into the database as plain text. The service does not keep the key that way: it expects the stored value to be RC4-encrypted with the RC4Key setting from web/Web.config and base64-encoded. So any test that signs a request with a fresh merchant's key, such as the anonymous hash or registration flows, checks against a wrong stored key. The fixture should store the key in the service's format, while tests keep the plain key on the test merchant for signing.

Today the fixture's merchant factory builds a TestMerchant with a SecureKey from Guid.NewGuid().ToString("N"). It then inserts that string unchanged into "MerchantSecureKey" on the "Merchant" row, next to the "Terminal" and "TerminalMerchant" inserts. The service probably decrypts the stored column with the configured RC4 key before checking a hash. A plain hex string decrypts to something else, so the server computes its hash with the wrong key, even though the test signed correctly with m.SecureKey.

I could call the service's own encryption helper from the tests, but that ties the test project to server internals and config loading. I could also change the service to accept plain keys, but the stored format is the service's contract and not what I am fixing. So I am adding a small static helper in the fixture that does the RC4 key schedule and keystream, XORs the data, and returns base64. The key is UTF-8 bytes of "rc4-demo-key", which must match the RC4Key setting in web/Web.config. Only the value passed to the insert changes. m.SecureKey itself stays plain, because callers sign with it. I still need to confirm that the service uses UTF-8 for both the key and the text and base64 for the output, and that this file already imports System.Linq for Enumerable. The tuple swaps need a C# version that supports them.

One edge case: if the config key ever changes, every merchant-signed test breaks together. The doc comment on the helper points at the setting so that link is easy to find. A test should pin that a request signed with the plain m.SecureKey for a freshly created merchant is accepted, and that a wrong hash is still refused. That shows the stored value round-trips through the service's decryption.